The command-line player can't yet drive several parts of the game. There is no way to send the app to the background and bring it back, so the stamina-full notification that Global schedules can't be checked. A lost battle has no FightLost window to show. A hero's page in the gallery lists no skills. The standalone main-screen icons have no prefab. Windows opened at the scene root, outside "UI Root", never appear in show. The expand menu's tween has no real endpoints. These flows should all run and print like a real player session.

Today the start loop accepts show, click, type, tap, wait, scene and quit. Nothing reaches OnApplicationPause or OnApplicationFocus on the scripts. Global decides in those callbacks whether to schedule the stamina notification, so that path never runs. I want two commands, pause and resume, that both call Application.SendPause. A pause should also print each pending local notification from AndroidJavaObject.notifications as "notification ID TEXT", so someone at the console can see what would be posted. Resume prints nothing; clearing the notifications is the scripts' job. The header comment and the unknown-command message both list the commands, so both need updating.

The prefab table needs some new entries. A lost battle loads UIs/FightResult/Prefab/FightLost, which has no entry yet, so I add one holding just a UIFightLost. FightResult needs stars=3 so the result screen has its star placeholders. UIs/MainScreen/MainIcons should get a TalsaRiaMainIconscripts with its five labels. Its paths are relative to the prefab root, because it is loaded as its own prefab and not under UI Root the way the scene copy is.

The hero view is harder. HeroViewWindow currently only makes a skillIconPrefabs child carrying GallerySkill. GalleryHeroView probably instantiates skillIconPrefabs once per skill into its grid. If that field points at a child of the window, the copies are parented oddly and the original child lingers. It should point at a separate prefab. So Build needs a new value form, field=<prefab path>. When a path in the list starts with "<", it loads that prefab through Resources.Load instead of making a child, then finds or adds the component as it already does. I register UIs/Gallery/SkillIcon with GallerySkill and give the view attriVals=5.

The menu's TweenPosition needs real from and to values, or the menu's background moves between zero vectors. The text setter currently goes through Convert.ChangeType, which can't produce a Vector3. I add a branch for Vector3 fields that parses "x,y,z" with the invariant culture. It only applies when a field was found; properties keep the old path. A missing field still fails, just as before. While updating Build's comment, I also drop its duplicated line.

show walks only objects named "UI Root" that have no parent. LoadControl places some windows, such as FightLost and the formation panels, at the scene root as "Name(Clone)", so they never print. I widen the filter to parentless objects that are named "UI Root" or end in "(Clone)". That may also print a clone that isn't a window, but more output is better than hiding the screen the player is looking at.

Tests should cover three things. After entering the game, a pause leaves exactly one notification and a resume leaves none. A stronger level is lost without any logged exception, FightLost appears, and its close button returns to "zhucheng". The hero page ends up with GallerySkill components under GalleryHeroView.inst.skillGrid. The click paths in other tests, now nested under Group/Row objects, come from elsewhere and still need a look. I expect them to keep working, because Show and Build don't depend on those names.